The hotfix screens in the StoryMap and Homeland areas refer to window identifiers as Main.UIs.X. The window identifiers should be referenced as UIs.X instead, so that the hotfix code builds against the current UI identifier location and all screens use the same form.

In this help screen, the hide routine hides WndHelpContent through AppCore.UI.Hide after the _isShow guard. The escape handler checks AppCore.UI.IsShowing for WndNativeWaiting. Both qualify the identifier with Main.UIs. Other StoryMap and Homeland files take the same approach and replace Main.UIs.X with UIs.X at every call site. This file has to follow so that it stays consistent with them and resolves the same way. I am only changing the identifier references here. The guard, the back-button unregister and the always-true escape result stay as they are.

I need to check that UIs resolves in this namespace, either through a using directive or because it is visible from Hotfix.ChineseCharacter. I also need to check that UIs.WndHelpContent and UIs.WndNativeWaiting exist under those names. A build is the main check. A small test could confirm that Escape still returns true while WndNativeWaiting is showing, and that the help window is hidden only once per showing.